The education car physics simulation has no test showing that it computes final velocity correctly from user inputs. I want coverage proving that u = 5, a = 2 and t = 10 give v = 25.00 m/s in both the velocity field and the feedback text, with no script exceptions.

The existing tests drive scenes through Run.Start, simulated input and Show, then assert on rendered text and ScriptExceptions. EducationCarPhysic in Chapter2Motion is not covered yet. It probably depends on a camera priority component, so the scene has to add CameraPiroritySetup attached to EducationCarPhysic, with its cameras field set to cam0 and cam1. I keep that name spelled as the project spells it. Without that component the script would probably throw on startup. I only add a test and change no code, since the goal is to pin down the v = u + at behaviour.

The test types 5, 2 and 10 into inputU, inputA and inputT, clicks simulateButton and advances two frames so the UI can update. It then checks three things. The inputV field shows "25.00" and is disabled, because it is an output. The feedbackText reads "Velocity v: 25.00 m/s". No script exceptions occur. The two-decimal formatting and the disabled state are worth pinning down because UI refactors easily break them.